Query-string parameter names such as "file", "alias" and "stid" are spelled out as raw string literals wherever page code builds URLs like download.aspx or controlframe.aspx. A typo or rename in one place silently breaks the link between the page that builds the URL and the page that reads it. These names should come from one shared place, and small redundancies should be tidied at the same time.

In this page, the download routine URL-encodes the file name and builds "download.aspx?file=...&alias=..." with the parameter names typed inline as "file" and "alias". The other pages do the same with "stid" for controlframe.aspx and element request locations. The receiving pages read these keys too, so they probably repeat the same literals, and nothing ties the two sides together. I want the names defined once in the Request namespace, as RequestDefines.File, RequestDefines.Alias and RequestDefines.StructureId. Each builder imports that namespace and uses the constants. The values must stay exactly as they are today, or any link already embedded in a page stops resolving. The readers of these parameters still need a look, to make sure they move to the same constants.

While I'm in here, I'll take out some noise. The local hasExt is only a copy of hasDocStructExport, so I can pass hasDocStructExport straight to createZipOutputStream. Elsewhere there's a double cast through object, two "== true" comparisons, and a script variable that is never used. None of this should change behaviour. A test should check that the generated download URL still has "file" and "alias" keys with encoded values, and that frame sources still carry "stid".